The loop that scans an assembly's referenced assemblies for "TD_Mgd_Net8" is cluttered with a redundant cast and single-use temporaries. It is harder to read than it needs to be. Tidy it without changing which assemblies get parsed, when the name is recorded, or how errors are kept.

The loop walks referencedAssemblies by index. When an entry's FullName contains "TD_Mgd_Net8", it adds loadedAssembly.FullName to m_ParsedAssemblies before calling ParseAssemblyNetCore. It breaks out whether the call succeeds or throws, and on a throw it stores ex.ToString() in m_Errors. The explicit cast of the array to IEnumerable<AssemblyName> is noise: ElementAt already binds to the array through that interface. The locals name and str exist only to be passed straight into Add. I'll call ElementAt on the array directly and pass the values inline.

Behaviour must not shift. The name still has to be recorded before parsing, as the existing comment requires, so that a parse that throws is not retried on a later load. The break in both branches stays. A quick check should confirm the same entries end up in m_ParsedAssemblies and m_Errors for an assembly whose parse throws.